The package action calculation mixes up removing and cleaning a package. A package that is not available gets a clean action where it should get a remove. In another branch, an available package is deactivated and then removed where it should be cleaned. This makes the setup plan the wrong work. Separately, the code must still build now that the base definitions live under the `BaseDefinitions` namespace.

The file pulls in the package enums through an alias that points at `ZenbeFen.SetupTooling.BaseFunctions.Definitions`. Other files in the project now import a plain `BaseDefinitions` namespace, and one aliases `BD = BaseDefinitions`. So I switch to `using BaseDefinitions;`. The existing qualified references such as `BaseDefinitions.PackageState.Available` should probably still resolve through the namespace name, which keeps the switch bodies unchanged. I should still check that no type in this namespace also carries that name.

In the action switches, the `NotAvailable` case in the first one adds `CleanPackage`, but it should add `RemovePackage`. In the later switch, the `Available` case adds `DeactivatePackage` and then `RemovePackage`, and the second action should be `CleanPackage`. The fix swaps these two actions only. The other cases stay as they are, including `Activated` going to `DeployPackage` and the `DbC.NotSupported` default.

A test should pin the exact action list for each state in both switches, including the order of deactivate before clean. Whatever runs the computed actions probably needs a check that the two still mean what these branches now assume.